The command-sending form keeps two lists: the full set of command codes it writes to the device, and the codes whose reply didn't confirm success. They're called `array` and `arrayTemp`, and those names say nothing about what each one holds. Anyone tracing the retry flow has to work out their roles from context. The lists should be renamed so their purpose is obvious, with behaviour left exactly as it is.

Right now `array` holds the list of command codes, C_001 through C_120. `WriteDeviceFROMType` passes it to `WriteCommand`, which invokes each name by reflection. Each C_NNN method checks the reply for "OK04" or "CMD OK". On failure it appends its own name to `arrayTemp`. `WriteCommand` resets `arrayTemp` at the start of each pass and recurses on it while it is non-empty. The behaviour is fine, but "array" and "arrayTemp" don't say what the lists mean. I'll rename them `commands` and `failedCommands`. That describes the roles without changing the type: both stay `ArrayList`, and switching to a generic `List<string>` would be a separate change.

The fields are private, but the C_NNN methods that add to `failedCommands` are spread across several partial-class files, including the C_117 to C_120 group. Every `.Add` call has to be renamed, along with the comments and doc summaries that mention the old names. Otherwise the build breaks or the docs go stale. The reflected method-name strings stay the same. The check is simply that it compiles and that a failing command is still retried on the next pass.